In MaterialReplaceByShader, the static factory CreateMatToReplaced names its freshly built instance `temp`. That name says nothing about what the object is, and the instance outlives the method because it is returned. The local should carry a descriptive name so the factory reads clearly.

CreateMatToReplaced builds a new MaterialReplaceByShader. It sets targetShader, matToReplaced and go on it, calls ChangeShader, and returns it. The local is called `temp`, which suggests a throwaway value. In fact it is the object the caller keeps. Calling it `replacer` matches its role of swapping materials by shader and makes the method easier to read. I'm not changing the object's fields, the order of assignments, or the call to ChangeShader. I'm only renaming the local.

I could also rename the method or its parameters, but that would change what callers see. Other changes may touch other files, so I'll check them separately. This one stays limited to an internal name inside one method. Nothing outside the method can see the local, so there are no edge cases and no callers to update. A test, if one is written, only needs to confirm that the returned instance still has the three fields set and that ChangeShader still ran.